The Object tab's Clear History button does nothing in the Avalonia UI. It should open a window with three options, all ticked at the start: clear the top-level history, clear each object's sub-object undo history, and clear the autobackups. Accepting it must leave the part's history empty and empty each object's undo stack, such as a Sub-D's. It must not delete any geometry the commands produced. Users need this to trim heavy documents without losing their models. The Object tab's SubD To Mesh command also needs test coverage.

The ribbon already has a Clear History button on the Object tab. As far as I can tell, its ClearHistoryRibbonCmd has no command binding, so pressing it does nothing. I need a window that does the clearing and a `clearHistoryRibbonCmd_Execute` handler registered next to the other ribbon bindings. The handler shows the window non-modally, owned by the main window, the same way the Customize UI window opens.

The main risk is the top-level clear. A command owns its resulting objects as children, so disposing the command outright would probably delete the boxes and the Sub-D solid along with it. For each command I therefore take `GetResultingGeometryObjects`, remove each result from the command and insert it into the part just before the command, and only then dispose the command. I skip the part containers themselves, `RollbackCommand` markers and anything already disposed, because those frame the history rather than being steps in it. I still need to check that `GetOrderedCommands` gives a list I can safely iterate while disposing entries. The sub-object clear walks every `AbsGeometricObject` recursively and calls `Clear(true)` on its executive's command stack, with null checks because many objects have none. The autobackup clear calls `AutobackClearAll` directly so it does not depend on that button. The object viewer is refreshed only once everything is removed, so it never shows disposed items.

The first test builds a Sub-D box through its edit, which puts the box command on the Sub-D's undo stack, ends the edit, and then makes two B-rep boxes. A new document already holds three construction planes, so the part has 6 non-rollback commands. The test catches the window through a `WindowOpenedEvent` class handler, clicks its OkButton and checks three things. The part has 0 commands left. Four Sub-D or B-rep objects remain: the Sub-D, its solid and the two boxes. The Sub-D's `CommandStack.CurrentCommand` is null. These checks pin down both that the history is cleared and that the geometry survives, which is the regression I care most about. Message boxes are auto-answered so the test never blocks.

The Sub-D setup reuses `EditBox` from the Sub-D editing tests, which is currently private and has to become internal.

While I am here, I am also adding a test for SubD To Mesh. It selects the converted Sub-D box, runs the button's command and accepts the mode. It then expects a single mesh with 12 faces, because each of the box's six quads is split into two triangles.